The routine that sets the main toolbar captions before a device connects is hard to read. Every caption assignment wraps the tool's shared properties in an explicit cast and qualifies the toolbar with `this`, so each line is long and the tool key, which is the part that matters, is buried. Nearby UI code has the same kind of casting noise. I want these assignments in the plain, direct form, with the same captions and the same resource strings as today, so the code is easier to scan and maintain when tools or translations change.

UpdateControls_PreConnect sets translated captions on the main toolbar before any device connection exists. It covers the tab and command tools (tbcHome through tbcStyle), the connect tools, exit, the view and settings commands, the menus (tbmFile, tbmView and the rest), help and about, password change, the application-type, panel and user-level tools, and then the dock panes. Each toolbar line looks up a tool by key in mainToolbar.Tools, takes its SharedProps, casts that to ToolPropsBase and assigns Caption from TRANS_MainForm_Resource. The cast and the `this.` prefix carry no meaning for the reader.

The only reason for this cleanup is readability. The casts look like a defensive pattern that was copied from line to line. The code around this method uses the same style in other places. The measurement panel's UpdateControls casts every button, checkbox and label to Control just to set Text, and a helper elsewhere casts a null argument to ListToolItem when it builds a ToolClickEventArgs. I am tidying these together so the style stays consistent, but in this method I only rewrite the expressions and leave the sequence of assignments as it is.

I am dropping the cast instead of adding a local helper that takes a key and a caption. A helper would shorten the lines further, but it would also change the structure and hide a plain, searchable list of keys behind an extra call. That list is what someone adding a tool or chasing a missing translation greps for. Writing mainToolbar.Tools[key].SharedProps.Caption directly keeps one visible line per tool, which matches how the dock pane lines in the same method already read. The `this.` qualifier on theDockManager stays where it is, because I am only touching the toolbar assignments here.

The one real risk in removing a cast is member hiding. If the static type of SharedProps declared its own Caption with `new`, then the uncast expression would bind to a different member than the one the ToolPropsBase cast reached. I need to check the Infragistics type once to confirm that SharedProps exposes the inherited Caption. The same question applies to the Control casts in the measurement panel: if any of those control types shadow Text, removing the cast changes which setter runs. For the ToolClickEventArgs constructor, passing a bare null is only fine if the overloads don't become ambiguous. If it compiles, the same overload was chosen, but I should confirm that the compiler really picks the one taking a ListToolItem.

Key lookup behaves exactly as before. A key that is missing from mainToolbar.Tools fails in the same way, because the indexer call is unchanged. A few keys, tbcStyle and tbmLoad, are assigned more than once in this method. Those repeated assignments write the same value and are not affected by this rewrite. The new lines use a different indentation from the surrounding dock pane lines. That is cosmetic, but I should watch that the formatter doesn't leave the block visibly misaligned.

There is no new behaviour to test, so a test should pin down that nothing moved. After UpdateControls_PreConnect runs under a given UI culture, every tool key touched here should have the caption equal to its TRANS_MainForm_Resource entry, including tbcChangePassword, which maps to lblPasswordChange rather than a same-named resource. A similar check on the measurement panel's UpdateControls should confirm that the labels and buttons carry the expected resource text and that lblDGV, lblDGS and lblDGL take their captions from PanelControl.TextForControls.